SxDialog has two problems. First, a dialog whose parent does not bind Visible stays on screen after Escape, because it never re-renders once it closes. Second, OnDialogOpened fires after every render while the dialog is open, so updating a parameter such as Title reports a new opening. The dialog should close visibly on Escape, and it should report each opening exactly once.

In the after-render path, SxDialog calls OnDialogOpened whenever IsOpen is true, and a comment there admits it fires after every render while open. Any parameter update, such as a new Title, counts as another opening. I'll track the previous open state in a field and fire only when IsOpen changes from false to true, updating the field on both transitions. That way closing and reopening reports a second opening. I'm not going to compare parameter values in SetParametersSetAsync instead, because opening can also come from internal state and not only from the Visible parameter.

On Escape, the handler awaits CloseAsync and returns. If the parent doesn't bind Visible, nothing triggers a re-render, so the markup keeps its open class. I'll follow CloseAsync with InvokeAsync(StateHasChanged).

The tests should check two things. First, an unbound visible dialog loses sx-is-open on its overlay after HandleEscapeAsync. Second, rendering with a new Title keeps the open count at 1, and hiding then showing the dialog again brings the count to 2.